Dates coming back from scripts are in UTC, not local time. A script that reads an entity's date, shifts it, or returns a date gives a value whose hour and day can differ from what was stored. When such a value is written back and saved, the stored date is wrong. Script date values should be local times, matching the rest of the application.

Today the evaluate path hands back engine.Evaluate(script).ToObject() as is. ToClr also starts from value.ToObject(). Judging by the symptom, Jint turns JS Date values into UTC DateTime, so a local 07:30 going into a script probably comes back shifted by the machine's offset. It also reaches assignments like order.Created = IncDay(...) when they go through ToClr. I fix this in one spot: ToClr calls ToLocalTime on any DateTime result before the type check, and evaluate sends its result through ToClr with typeof(object), not a raw ToObject call. Then return values and property writes both get the conversion. A conversion inside each date helper would miss plain Date values and cost more.

I still need to check that every place a JS value crosses into the CLR uses ToClr. A test should check that HourOf and DayOf keep local values, that IncMonth from January 31 gives February 29 at the same time, and that a date changed by a script and then saved reads back as the local value.